The property editor's per-column validation reports errors where there are none. With no accept handler registered, every column shows the number-range message, and a freshly created object shows an error on Value before anything is entered. Errors should appear only on Value, and only after a value is rejected.

The column indexer seeds msg with the number-range string whenever AcceptValueDoubleHandler is null, without checking the column. So every column, not just Value, gets that text. For Value, Error is always null, so the inner branch runs and reads isValid.Value. Before the first assignment isValid has no value, that read throws, and the catch turns the exception text into the error. An untouched object therefore shows an error straight away.

I'll narrow the default message so it applies only when the column is Value, isValid is false and no handler is registered. I'll also guard the inner read with isValid.HasValue rather than depending on the catch block. A null isValid then simply means no error. I'm keeping the try/catch for any other failures, and I'm leaving the Detail fallback as it is. Tests should cover a non-Value column returning no range message, a new object reporting nothing for Value, and a rejected value reporting Detail or the range message.